Send and GetToken both hand their request to one shared private helper that posts the JSON and interprets the answer. Because of this, neither method can be read or changed on its own. Their summaries also leave out what Resultat holds on success versus on a refusal, since that is only explained on the helper. I want each method to make its own call and answer handling, with no change in behaviour. Each summary should state plainly what Resultat receives in both cases, so the import and login routes can evolve separately.

Today Send and GetToken each build an anonymous payload and pass it, with the route URL, to the private static Poster. Poster serializes the object with JsonConvert, posts it as UTF-8 "application/json" through a fresh HttpClient, and reads the body synchronously. If the status is a success it deserializes the body as a JSON string. Otherwise it deserializes it as an object and returns its Message. Each caller stores that return in result and returns it. The rule about what a success and a refusal look like appears only on Poster's summary. Send's summary just says "the API's message", and GetToken's only half explains it.

I will move that logic into each method rather than keep the helper. The helper takes an untyped object, and it forces both routes to share exactly one way of reading responses. The import route and the login route are likely to need different handling later, such as different timeouts, error texts or result shapes. With the code repeated in place, each can change without touching the other. The duplication is small, and the docs can then describe each method's own contract. Send's summary will say the API returns a JSON string on success and the Message of a refusal. GetToken's will say it returns the user's token or the refusal's Message.

Behaviour has to stay identical. That means one HttpClient per call, disposed by the using block, the same blocking GetAwaiter().GetResult() calls, the same encoding and media type, and the same payload fields. For Send, NomFichier remains Path.GetFileName of the source and Fichier remains the file's bytes. Some edge cases keep their current behaviour. A refusal body without a Message property still yields null. A non-JSON body still makes JsonConvert throw. A successful body that is a JSON object or array also throws. I am only preserving these cases, not touching them. Poster is private and static, so its callers should all be in this class. Still, I want to search the project to confirm nothing else relies on a similar helper or on the old doc wording.

Tests should pin down the preserved behaviour against a stubbed endpoint. A successful GetToken answering a quoted JSON string should return the unquoted token and leave it in result. A refused call should return the Message text. Send should post a body whose NomFichier has no directory part and whose Fichier holds the file's bytes. Both routes should hit UrlApiLanleVo combined with their own route constant.